The commercial dashboard's monthly result grid should show a LUCRO figure that reflects what was actually charged. When sale items carry a discount, that discount must come out of the month's profit. Otherwise the panel overstates earnings for any shop that gives item-level discounts. The behaviour needs a regression test so it stays that way.

The existing dashboard test already checks the LUCRO row of dgvResultadoMensal for the current month against a seeded sale. It does not cover items that carry a DescontoTotal, so nothing guards against profit being computed from the gross PrecoTotal. I still need to check the query behind the panel to see whether it subtracts DescontoTotal today. The test itself does not depend on that answer: it fixes the expected result either way. I am writing a test rather than changing production code, so whatever fix is needed probably lives in the query text the dashboard runs.

The scenario is a single finished sale (Status 'F') dated today for CodEmp 1, with TodasEmpresasPainelComercial set to 'N' so only that company counts. It has one item: quantity 2, PrecoTotal 100, DescontoTotal 10, PrecoCusto 30. TotalVenda is 90, which matches the net price. The expected profit is 30, that is 100 minus 10 minus 2 × 30. That pins two things: the discount is deducted, and PrecoCusto is a unit cost multiplied by Quantidade. I use a separate database name, PainelDesconto, so this seed does not collide with the other test's data.